The shopping item repair logic hard-codes the maximum item health as the literal 4. It appears in the repair cost, in the health reset after a repair, in the lifestyle rating refund, and in the check that decides whether an item needs a repair. The same number is also written out in the player's item clamp. If anyone tunes the maximum health, these copies can drift apart. Repair prices and lifestyle refunds would then disagree with the actual health range. All of these places should read one shared definition of maximum item health, so the value can be changed in one place.

Today ShoppingItemPrefab works out the repair cost as (Price/4) * (4 - itemHealth). It sets ItemHealth back to 4 after a successful spend. It adds LifestylePoints * (4 - itemHealth) to LifestyleRating. In checkForMaintenance it shows the Repair button when currentItemHealth < 4 and prints the same price formula. The comments say health runs from 0 to 4 and that each missing point costs a quarter of the price. So the 4 is doing two jobs here: it is the health ceiling, and it is the divisor that turns the price into a per-point cost. Those jobs coincide only because one point of health is defined as one quarter of the price.

The need is consistency, not a behaviour fix. The project groups tunable values under Constants, and the sponsor screen, which still writes its per-sponsor coins as the literal 2, is to read Constants.Relationships.Sponsor.COINS_EARNED_PER_SPONSOR instead. So I'll use Constants.MaxThreshold.ShoppingItem.ITEM_HEALTH for the ceiling. I'll put it in every spot in this file, including the divisor. I considered keeping a separate literal for the divisor. But the model the comments describe is "each missing point costs price divided by max health", so tying both jobs to the same constant keeps the formula true if the ceiling changes. The clamp in PlayerShoppingItem's health setter must switch to the same constant. Otherwise it could cap health at a different value from the one the repair UI treats as full.

Edge cases stay as they are. Integer division still rounds each per-point cost down before it is multiplied, so a price that doesn't divide evenly still undercharges slightly. That is existing behaviour, and I'm not changing it here. At full health the difference is zero, so no button appears and the cost would be zero anyway. At health 0 the cost is roughly the whole price, minus the rounding. The lifestyle refund stays symmetric with wear only if whatever reduces health also uses the same scale. That code probably lives elsewhere and is worth a quick look. The constant has to be an int, so the arithmetic and the assignment to ItemHealth keep compiling without casts.

The comments mention 0 to 4 and a worked example with price 100. Those remain accurate as long as the constant equals 4, which is its intended value. They illustrate the formula rather than define it, so I'll leave them.

A test should pin down that the repair cost equals (Price / ITEM_HEALTH) * (ITEM_HEALTH - health) for several health values. With price 100 and health 1 it should give 75. A repair should leave ItemHealth at ITEM_HEALTH. LifestyleRating should rise by LifestylePoints times the missing points. The maintenance check should mark an item repairable exactly when health is below the constant. It should also check that the PlayerShoppingItem setter clamps to the constant.